Across the XBRL code, namespace URIs such as the xbrli instance and iso4217 namespaces, the xmlns namespace, XSI, and standard role and arcrole URIs are written out as string literals again and again. A typo in any copy would silently break a comparison. The same URI should be stated once and used everywhere, so that all validators compare against the same value and checks stay consistent.

In XBRLValidator the unit checks compare SingleUnit.XmlNamespace to hard-coded strings: the xbrli instance namespace when validating measures, and the iso4217 namespace both for the currency-code check and for the monetary item check. The shares check is already different. It casts the string to XNamespace and compares against Xml.Namespaces.Xbrli. So one file has two styles side by side. I'll keep the string form of XmlNamespace and compare it against Xml.Namespaces.Xbrli.NamespaceName and Xml.Namespaces.Iso4217.NamespaceName. Casting every string to XNamespace would go through the XNamespace lookup on each comparison only to test equality, and plain string equality is clearer.

Behaviour should stay the same as long as those NamespaceName values equal the old literals. I still need to confirm that Iso4217 exists in Namespaces with exactly the URI that was hard-coded here. The same cleanup applies to the Fris validators, where one uses Xsi, to xmlns attribute checks using XNamespace.Xmlns, to linkbaseRef role checks in TaxonomyFactory, and to the fact-footnote arcrole. A test should pin down that an iso4217 unit with an unknown code is still reported, that an xbrli shares unit is accepted, and that a non-iso4217 unit on a monetary item is still flagged.